When a test waits for a message box or other dialog and answers it, a dialog that was already closed can still count as open and visible for a while. The next wait then returns that old dialog instead of the new one. Tests that see several messages in a row get stale text or act on a dead window. Each wait should only return a dialog that has not been handled yet.

Today `Shown` polls `Application.OpenForms` on the UI thread for the first visible form whose type name matches. `MessageShown` uses it to find the `MessageBoxForm`, reads `msgbox_text` through reflection and closes the box. Under Mono a closed form can linger in `OpenForms` and still report `Visible`, and Mono can also refuse a close while a modal dialog is active. So a second `MessageShown` in the same test can pick up the box it already answered. Waiting for the form to leave `OpenForms` after closing it would not help, because it may never leave.

I'll have `Shown` keep a module-level list of every form it has handed out and skip those while polling. A new dialog is a new instance, so it is never in the list. The list is only added to and never cleared, which is fine for a test host. It holds references to dead forms; reading the message text after `Close` is still fine because `box` still refers to the form. A test should raise two messages in a row and check that each `MessageShown` call returns its own text.